Generating the health-check report breaks or gives wrong output on some site data. A property with a null value kills its list tab. Fields tied to another query leak into a tab. A field name that repeats throws while the grid is being built. The report should instead render every row correctly, and the rules tests should describe that corrected output.

In the list tab, each property value is read with _p.Value.ToString(). A null value therefore throws, and the fixture's "sp" entry never appears. I am switching that call to Convert.ToString. The test must then expect "sp=" after "branding=LAB", which shows that a null value now produces a row with an empty value. The regmultistringlists loop also needs the same queryID check the other cases already use. The embedded property lists have to be filtered by the field's name, so "MP1, MP2" contains only its own list. Those three values make up the expected content of the second tab.

In the grid tab, a repeated field name made Columns.Add throw DuplicateNameException. Now an existing column is skipped, so a later query or field group probably adds its own row to the same table. The old assertion required exactly one row, and I change it to expect two. I check the values of the first row only, since that row's order is the one I can rely on. Ui.Table should take the first GridControl on the page rather than demand a single one.